When an association is exported as a collaboration's association role, each end role's multiplicity and collaboration multiplicity come out empty, as if the link had no cardinality, even when the link defines one. For example, an Order link with one end "1" and the other "0..*" loses both. Each end role, supplier first, should carry the cardinality the link gives that end, so that importing tools see the real bounds.

In the end-role writer, XMIMultiplicity is built with null for both AssociationEnd.multiplicity and AssociationEndRole.collaborationMultiplicity. A comment there even notes that the cardinality read from the link is not used. So every AssociationEndRole gets a multiplicity that does not reflect the link. The value this end holds, `cardinality`, is already available where the tags are written, so the fix is to pass it to both XMIMultiplicity calls rather than null. I'll update the comment so it no longer lists cardinality among the ignored link data. Name and navigability stay as they are, empty and "true", because that part isn't in scope. I still need to check how XMIMultiplicity handles a null cardinality, since a link that really has none for an end should behave as it does now. I also need to confirm which end is written first.

The test exports the catalog and then writes an XMIAssociationRole for "EcoAssociation Order" into a small XMI file with the UML 1.3 namespace. For both multiplicity kinds, it checks that exactly two MultiplicityRange nodes appear under AssociationEndRole. The first, the supplier end, should have lower 1 and upper 1. The second should have lower 0 and upper -1, so the unbounded "many" upper bound is pinned down as -1.